The frog hole misbehaves in two ways. When the player stands too close, or off to one side of the centre, the hole is supposed to back away until it sits at the minimum distance. Instead it can slide in the wrong direction and end up at the wrong distance. Also, if the scotoma shrinks while the hole is still rising, the hole sinks but then keeps climbing again, so it does not stay down. The hole should settle exactly at the minimum distance from the player, and it should stay lowered once it is told to lower.

In the message handler, the minSize branch calls StopCoroutine(RaiseHole()). That builds a fresh enumerator, which is not the one that is running. So the active rise is never stopped, and LowerHole ends up fighting a RaiseHole that keeps pushing the hole up. For the same reason, repeated maxSize telegrams stack several RaiseHole loops. The fix is to keep the running enumerator in a field. I stop it before starting a new rise, and stop it again on minSize. Starting the coroutine from that stored instance lets StopCoroutine actually match it. On the first telegram the field is still null, so both branches need a null check.

Inside RaiseHole, the scoot takes transform.TransformDirection(Vector3.forward), which is already a world-space direction. It then passes that to Translate, which works in local space by default, so the hole's rotation gets applied twice. It also moves along the hole's facing. If the hole faces the player, that moves it toward the player, not away. The only direction I want is "back, away from the player it faces", and in local space that is simply -Vector3.forward. The comment needs to say the same thing.

A test should make the rise slow and place the player 4 units off centre, so that the scoot matters. Once the hole has risen, its horizontal distance from the player camera should be 5. Then hell should arrive before the rise finishes. The test checks that the hole reaches -10, stays there after a further wait, and that no exceptions were logged.